The test helpers reach the program's My.Settings through repeated reflection. Tests that need to save or reload settings copy long GetType/GetMethod/Invoke chains inline. I want one clear way for tests to get at the settings object and call Save or Reload directly, so settings tests read plainly.

Right now Setting and SetSetting in the Screens module each look up AIOrder.My.MySettings.Default by reflection. They then read or write the named property through GetProperty, again by reflection. The POS download test repeats the same lookup twice more, just to invoke Save and Reload through GetMethod. The object behind Default is an ApplicationSettingsBase, so I can expose it typed as that. Then Save(), Reload() and the string indexer come straight from the base class, and no per-property reflection is needed. Setting and SetSetting shrink to indexer calls, and the POS test calls Save and Reload on the returned object.

One difference to keep in mind: the indexer goes through the settings property collection rather than the generated CLR property. Names must match the setting names, which they probably do because the designer derives the properties from them. Reading through the indexer should still give back typed values. The existing asserts on FTPServer and FileName after Save and Reload should keep passing.